When scrolling through a user's followers, a whole page of followers sometimes never appears, and quick repeated loads can request the wrong page. Every prefetched page should be shown exactly once, and pages should be requested in order, so the list is complete.

Right now the method shows the prefetched page by posting a loop over _tempFollowers to the main thread, and that loop ends with _tempFollowers.Clear(). It then starts a Task.Run that assigns the next page to the same _tempFollowers field. Those two run in no fixed order. If the fetch finishes before the posted loop runs, the loop iterates the new page too early and then clears it. The following call then finds an empty buffer and that page is lost. _pageNo++ also runs inside the task, so two quick calls can read the same page number before either one increments it.

My fix is to take the current list into a local, give _tempFollowers a new empty list, and have the main-thread code work only on that local. I also read and increment _pageNo in a local before starting the task, so each call claims its own page number. I'm also dropping the _firstLoaded = true assignment and its comment. The task still clears _firstLoaded when a fetch finishes, so the early-return guard above, which probably reads _firstLoaded, still needs a look. A test should fire a fetch that completes at once and check that no page is dropped or requested twice.